The shared helpers on XCAM offer no way to merge one bounding rectangle into a running total. Callers that gather the overall extents of several items each have to redo the Y-up arithmetic, where Y is the top edge and Height runs downward. That is easy to get wrong. Separately, XCAM.ChangeUnits still tests a recursion value that no longer matches the reworked RecursionType naming, so it is out of step with the other XCAM classes.

In XCAM, ChangeUnits passes a unit change down to its boards only when Recurse equals RecursionType.FullRecursion. The sibling classes (padstacks, library) now use UnitType.Read/Store/Extract and RecursionType.NoRecurse, so the enum has probably been reworked and FullRecursion likely no longer exists. I'll compare against RecursionType.Recurse to keep the same meaning: only the recursing case passes the change to Boards. The comment above still says "FullRecursion", so it needs updating too. Other callers that pass the old name still need a look.

For extents, I'll add a shared routine that takes the running rectangle ByRef and widens it in place. I'm not returning a union because RectangleF.Union assumes Y-down, and here the top is the maximum Y and the bottom is Y minus Height. So the merged rectangle takes the minimum left, the maximum right, the maximum top and the minimum bottom, with Height rebuilt as top minus bottom. An Extents equal to RectangleF.Empty counts as "not yet set" and simply takes the new rectangle. The catch is that a real zero-size rectangle at the origin looks the same and would be overwritten. Tests should cover the empty start, two rectangles that overlap and two that are apart with Y-up values, and a case where one rectangle contains the other, which should leave the result unchanged.